The five-argument CreateTrigger overload has confusing parameter names, isInitomlyOn and maxFirings. They actually feed the looping flag and the priority slot of the full overload. Callers using named arguments cannot tell what they are setting. The names should say what the values mean.

The five-argument CreateTrigger overload forwards its fourth and fifth arguments into the isLooping and priority positions of the seven-argument version, and passes false, false for isNot and isOr. So the value called maxFirings is really a priority, and by the comment above the full overload 2 is the default, 1 is high and 4 is low. The value called isInitomlyOn is really the looping flag, and that name's meaning is unclear. Callers such as the UtilsGT triggers pass "maxFirings: 4", which reads like a firing cap but actually sets low priority. I will rename the parameters to isLooping and priority so they match the other overloads. I will not reorder or retype them.

Positional callers and runtime behaviour stay the same. Named-argument callers break, though, so every "isInitomlyOn:/maxFirings:" call site has to move to "isLooping:/priority:". That includes the UtilsGT trigger setup and the trigger API test. Other named-argument callers across the project probably need a search too. The test should pin down that the named call still writes a trigger with the given looping flag and priority 4.